When the shell runs under Mono, a composition source found in a plugin assembly can depend on types from an assembly that is not present, such as WPF's. Composing it then throws a TypeLoadException, and that stops composition of the whole shell. Such a source should be skipped, while every other source in the same assembly still gets composed and configured as usual.

Right now the loop over found assemblies picks every public concrete ICompositionSource that has a parameterless constructor and instantiates it. It then hands the whole sequence to graph.Compose together with the configuration, which probably runs each source's Compose and later its Configure. I still need to check that. The type scan is already guarded, because Is<T> catches TypeLoadException. Nothing guards the moment a source actually touches its service types, though. That is when the runtime tries to load an assembly that is missing under Mono, and the exception escapes. Sources that register more screen services, like the trunk configurator's results provider and translator objects, make this more likely.

I'll run each source's Compose inside a new Composes helper that catches only TypeLoadException and returns false, and I'll keep only the sources that succeed. Configure then runs on that list, after every surviving source has composed. That keeps the compose-then-configure order and means a skipped source never gets configured. Catching more broadly would hide real faults, so any other exception still propagates. One edge case is a source that fails partway through Compose: whatever it registered before the throw stays in the graph. Tests should check three things. A throwing source is skipped and its Configure is never called. Its sibling sources are still composed and configured. A non-TypeLoadException still surfaces.